This file no longer compiles against the renamed face API. Its face and display-face calls still use names that the face classes no longer declare: geocomplib2, ParentSolid and set. Please update the references so the project builds again. Edge, face and solid handling must behave exactly as before, since boolean and face-merging results depend on this code.

Three spots in this file still call members by names that do not match the current declarations, while neighbouring files are moving to readable names such as GetNormal. The opposite-plane search compares face normals through geocomplib2 and accepts a pair when the dot product lies within th of -1. The face lookup filters on ParentSolid, skipping the excluded face notf and any face whose solid is notSolid. The vertex update on each adjacent face's first DisplayFaceList entry goes through set(c). I plan to point each one at the current name: GetNormal, SourceSolid and RemoveVertex. I will not rewrite any of the logic. The tolerance test, the two-part condition in the face lookup and the null return when nothing qualifies all stay as they are.

The risky one is set becoming RemoveVertex. The name suggests a different meaning, so I still need to confirm that RemoveVertex on the display face is the same operation under its new name, not a different method. The existing assumption that every adjacent face has at least one DisplayFaceList entry is unchanged. Other callers of the old names elsewhere probably need the same update. Tests should cover three things: a clean build, that faces with exactly opposite normals are still paired, and that the face lookup still skips notf and faces from notSolid.